When the selected row in a grid is the last one and the user moves over to grid 3, the selection is not carried over. The move just ends with focus in grid 3 and the target row is never selected. Moving from the bottom row should land on the matching row like any other row does.

At present, `SelColIndex` is taken from `dv.CurrentCell.RowIndex` and clamped to `dgView(3).RowCount - 1`. The code then sets `CurrentCell` to the row one below the target first, and only after that to the target row itself. When `SelColIndex` is already the last row, `Rows(SelColIndex + 1)` is out of range. It throws before the second assignment runs, so the enclosing Catch ends the move with focus in grid 3 but with the wrong current cell. The existing comment admits this behaviour.

I want to keep the two-step "one row lower, then the target" sequence, because it probably exists to make the grid scroll or refresh its selection. The smallest fix is to cap the first index with `Math.Min(SelColIndex + 1, dgView(3).RowCount - 1)`, so that on the last row both assignments point to the same row. A test should check that moving from the bottom row of the source grid selects the last row of grid 3, and that other rows still land correctly. An empty grid 3 would still give an index of -1, and that case needs a separate look.